The clan features in the PlayFab integration misbehave in several ways. The group profile result handler runs even when the profile or its permissions are missing, so downstream code gets incomplete data. When adding a member to a clan fails, listeners are told that clan creation failed instead of member addition. Appending a chat line can crash when no cached file metadata exists yet, or when the file has never been loaded locally. A failed file upload leaves the global file lock and pending state in place, so chat uploads hang. All four should fail cleanly or report correctly.

Right now the profile callback calls FixClanSendNewPolicy only when obj.Profile and its Permissions are non-null, but it calls GroupProfileResult no matter what. A profile without permissions therefore reaches GroupProfileResult, which probably expects them. I'm moving that call inside the null check so it runs only with complete data. In the add-member cloud-script handler, the "Fail" branch dispatches OnTryClanCreated with -1. That is a copy-paste slip, and it makes the wrong listeners react. It should dispatch OnMemberAddToClan so the UI waiting on the member add learns of the failure.

In the pending-file check, the comparison reads _pendingFileMetaData.Checksum with no null test. When nothing has been cached yet, that throws. I'm adding a null guard so a missing cache falls through to the else branch. That branch calls RefreshFile, which probably indexes _entityFileJson by name, and the fast path also indexes it directly. So before refreshing I'll seed _entityFileJson with a FileData built from the server metadata when no entry exists. I'm assuming FileData has a constructor that takes that metadata type. That needs a look, and so does whether RefreshFile then fills in Data.

The SimplePutCall error callback is empty. A failed upload leaves the pending message, file name and metadata set. The lock taken for the upload is never released, and OnFileUploaded never fires. I'll log the error, call GlobalFileLock.RemoveLock, clear all pending fields, and dispatch OnFileUploaded so waiters unblock. Clearing _pendingFileMetaData to null is exactly the case the new guard covers. I should confirm that RemoveLock really releases the lock taken under the "InitFileUpload" name. Tests should check four things: a profile without permissions does not trigger the result handler, the Fail path fires the member-add event, a null cached metadata goes to refresh without throwing, and a failed PUT leaves the pending state cleared with the upload event fired.